The EA module view in the slave configurator builds its input and output bit grids through one shared helper. That helper takes the general `PortType` enum only to tell input from output. This ties the view code to `PortType`, which we want to be free to rework or drop without touching this screen. The grids, row headers and property notifications must look and behave exactly as they do now for both directions.

Today `PrepareEAModuleOfType` takes a `PortType` and checks `portType == PortType.Input`. On a match it reads `eam.InputByteLength` and `eam.ListInputs`. Any other value falls to the output branch. It has two call sites, which pass `PortType.Input` and `PortType.Output`, each followed by `OnPropertyChanged` for the row header, bit line and bit lines. So the only thing the helper needs is a yes/no for input versus output. Using the enum adds a dependency and no meaning.

I'll replace the parameter with a plain boolean, `isInput`. The method is private, so this stays inside the class. The first call passes true and the second passes false, and the output branch keeps the same role it has now. I also looked at keeping the enum or splitting the method into separate input and output versions. Splitting would duplicate the grid-building logic. Keeping the enum leaves the very coupling I want to remove. One side effect is that the silent "any non-Input value is output" case can no longer occur. I still need to check whether anything else in this file uses `PortType`, so its using directive can go if nothing does.

A test should check that the input grid is sized from the input byte length and filled from the input list, and the output grid from the output data. The row layout must still match the documented example: 80 cells give rows labelled 0x0, 0x20 and 0x40, and the last row holds 16 cells. A null device must still leave only the leading empty row header.